The camera settings panel code is hard to read because its local variables have meaningless names such as flag, num, num1, num2 and num3. Readers cannot tell what the platform check guards, which value is the current selection, or what the resolution comparer compares. I'd like these locals renamed to names that describe their purpose, so the flash, brightness, white balance, resolution and generic settings combo logic can be reviewed and maintained safely. Behaviour must stay exactly the same: same controls shown or hidden, same selections, same values written back.

The panel-building method compares the platform internal name against an encoded string, case-insensitively. It stores the result in a bool called flag. That flag decides two things: whether the flash combo is created when ShowFlashSettings is set, and whether the brightness combo is created alongside ShowBrightnessSettings. So the bool really means "this platform gets no flash or brightness controls", and I'll name it isPlatformWithoutFlashOrBrightness. I won't try to read the encoded string. The name only needs to describe how the bool is used, not which platform it matches.

The white balance block keeps a num1 that starts as USE_AUTO and takes WhiteBalance.IntValue when that param is valid. It then picks either the auto entry or the matching known value. That variable is the selected white balance, so selectedWhiteBalance fits. The handler for the white balance combo has its own num, which holds USE_AUTO or the formatter's value before going to SetIntParamValue. I'll call that whiteBalanceValue. The foreach in the building block already uses whiteBalanceValue as its loop variable, but that is a different method, so the two names don't clash.

CompareResolutionResults multiplies width by height for each argument and returns -1, 0 or 1, so xPixelCount and yPixelCount say exactly what the values are. In CreateSettingsCombo, num1 is the param's current value, replaced by the range default when it equals USE_DEFAULT. num3 iterates paramRange.Values. I'll use currentValue and rangeValue. GetIntValueForComboBoxSelection returns either a parsed item or USE_AUTO, so its num becomes selectedValue.

I'm only renaming locals, not restructuring anything. The nested ternary in the comparer could be written as a CompareTo call. The duplicated casts in the white balance handler could be pulled into one local. The comparer's ternary could also be flipped for readability. Each of those is tempting, but each carries a small risk of changing behaviour, and a pure rename is easy to review line by line. Those cleanups can come later if someone wants them. The encoded strings, the parse-and-replace in GetIntValueForComboBoxSelection, and every condition stay exactly as they are.

There are a few things to watch. No new name may shadow a field or another local in the same scope. The renamed white balance local in the building method is the one most likely to collide, because the loop already uses whiteBalanceValue there, and selectedWhiteBalance avoids that. Each variable has to be renamed at every use, or the code either won't compile or will silently use the wrong variable. The white balance branches mix the old num1 with the loop value and USE_AUTO, so I need to make sure every former num1 reference becomes selectedWhiteBalance and the comparisons keep their direction. All these locals are method-scoped, so no other file needs to change.

Since behaviour should not change, any tests should check the existing results. On the matching platform, the flash and brightness combos stay absent, and elsewhere they appear. A valid white balance preselects its matching entry, and an invalid one selects auto. The settings combo maps USE_DEFAULT to the range default and USE_AUTO to index 0 when auto is supported. The resolution comparer gives -1, 0 and 1 for smaller, equal and larger pixel counts. A clean build plus those checks should confirm the rename is faithful.